The action history filter currently writes the user's search values straight into the SQL text as literals: quotes are doubled by hand, LIKE patterns get their wildcards inline, and dates become CONVERT expressions. This depends on the escaping being right for every column, and it produces different SQL text for every search. I want the filter conditions to refer to their values as parameters, with the values bound when the page query and the total-count query run. A name like O'Brien, a partial text, an object ID or a date should still find the same rows as before.

Today ActionTableGetFilter returns a finished condition string for one column. User, group, action and the LIKE columns are written as N'...' with quotes doubled by escapeSqlLiteral. For ObjectID, a numeric input is quoted as is, and anything else becomes '-10'. getDateFilter writes yyyyMMdd dates through sqlDate as CONVERT(DATETIME, ..., 112). ActionTableGet adds that condition to its ROW_NUMBER query and binds only @pFirst and @pLast. ActionTableTotalResultItemCount appends it after WHERE and calls ExecuteScalar on the plain text. So the values reach SQL Server only as hand-escaped text.

The awkward part is the interface. Callers get a bare string from ActionTableGetFilter and later pass it back to the two query methods. If I change the signature to return the condition and its values together, every caller has to change. Instead I keep the string contract and store the values on the instance in m_ActionFilterValues. The condition then names them as @pFilter, or as @pFilterFrom and @pFilterTo for dates. The dictionary is cleared at the start of each ActionTableGetFilter call, so it always belongs to the last condition built. That ties each query to the most recent filter. I think this fits how the screen uses it, since it builds a filter and then queries, but the callers probably still need a look to confirm it.

A shared helper, setActionFilterCommand, creates the text command and binds every stored value, but only when the filter is non-empty. An unfiltered query then carries no stray parameters. Values are added with AddWithValue, and a null becomes an empty string. For example, a null groupValue would otherwise fail to bind. LIKE columns store "%" + text + "%" as the value. ObjectID keeps its numeric check and stores the input or "-10". The count method can no longer use ExecuteScalar(text), because that gives me no command to bind parameters to. So it builds the command through the helper, runs it itself, catches SqlException, disposes with disposeDataItems, and keeps returning 0 when nothing comes back. I assume that matches how the old ExecuteScalar handled errors, but that is worth checking.

Edge cases: case 1 with an empty userID still returns null and leaves the dictionary empty. Case 0 gives null. Case 6 returns straight from getDateFilter, so it must not also set @pFilter. That is why the common "@pFilter" assignment sits after the switch and is guarded by result != null, with case 6 returning early. For "<", the old code formatted _value as yyyyMMdd, which already dropped the time. Binding _value.Date keeps the bound at the start of that day. "=" binds the day and the next day, and ">" binds the next day.

escapeSqlLiteral and sqlDate have no other use, so they go. The doc comments on ActionTableGetFilter and getDateFilter need rewording, because they now describe parameters rather than literals. The dictionary is internal so that tests can read it. Whether the test project already sees internals probably needs a look.

The tests should check that the condition text uses the parameter names and that the stored values are the raw inputs. O'Brien should stay unescaped and "it's" should become "%it's%". The "=" case should store day.Date and day.Date.AddDays(1), and the ">" case should store the next day. Non-numeric ObjectID input such as "1; DROP TABLE x" should store "-10". The tests should also pin down that index 0 and an empty userID still give null.